The Excel import that runs in the background has three problems. If the worker throws, the user gets no message at all. Pressing stop does not halt the work: the rest of the rows still get imported, and "导入Excel数据完成" can be reported even though the user cancelled. The file also fails to open while another program, such as Excel, has it open. The import should report errors, stop promptly and cleanly when cancelled, and read a workbook that is open elsewhere.

Today the RunWorkerCompleted handler only checks e.Cancelled. An exception thrown inside DoWork sets e.Error, and nothing looks at it, so a failure is silent. In DoWork, GetData loads the sheet and DoImport walks every row. Neither checks m_worker.CancellationPending or m_bStop. A stop request during loading or during the row loop is therefore ignored, and DoWork goes on to report the complete message. e.Cancel is never set, so the cancel branch in the completed handler probably never runs. GetData opens the file with FileMode.Open only. That asks for read/write access and shares the file for reading only, which fails when Excel already holds the file.

I'll check e.Error first in the completed handler and post its Message as an errorData MsgInfo, ahead of the cancel branch, because reading other results after an error is unreliable. Cancellation gets checked in three places. The first is right after GetData returns, since loading can be slow. The second is at the top of each iteration in DoImport, which sets bOk false and breaks out. The third is in DoWork: when DoImport returns false and a stop is pending, I set e.Cancel and return. A plain import failure with no stop pending still falls through to the complete message, the same as now. Only a real cancel takes the Cancelled path, and that path posts its own completion message, so the user never sees it twice. For the file open, I'll pass FileAccess.Read with FileShare.ReadWrite, because the code only reads the stream to build the HSSFWorkbook.

Tests should cover four things. An exception in DoWork produces an errorData message. A stop requested mid-import ends the loop early, takes the cancelled path, and posts exactly one completion message. A normal import still reports completion once. A workbook held open by another process still loads.